The refusal message for slots 5-8 ("Slots 5-8 need BiggerPack on every player.") is typed out as a literal in four places in the backpack wheel patches. Some of those places set the text and others compare against it to clear it. If one copy is edited and the others are not, a refusal can stick on the wheel. All of them should share one source of truth so rewording the message is safe.

Today the slice hover patch decides whether `RefusedBy` is the current slice by checking whether `wheel.chosenItemText.text` equals the refusal sentence. The slice unhover patch and the wheel-side patch compare against the same sentence before blanking the text. The stash-refusal patch writes that sentence into `chosenItemText` and sets `chosenSlice` to None. All four use their own string literal. The cleanup works only because the comparisons match exactly what was written, so a typo or a reworded message in one spot means the text is never cleared.

A `StashGate.RefusedLine` constant already holds the exact sentence, but its doc comment describes it as merely kept ready. I'll point all four sites at that constant and update the comment to say it is the text shown on a slot 5-8 slice that refuses the item in hand. That is simpler than giving the patch class its own private field, and it keeps the message next to the gating concept it belongs to. Behaviour should not change, since the constant's value is identical to the literals. A test should set the refusal through the stash patch, then unhover or close the wheel, and check that `chosenItemText` returns to empty and `RefusedBy` is null.